When property value changes are dispatched in quick succession, an edit can be lost. A later queued action may apply against stale state and overwrite the earlier result. Every property value change should build on the previous one so that no edit is dropped.

For PropertyValueChangedAction and PropertyValuesChangedAction, the dispatch path runs _reducer.Invoke(State, action) synchronously. The reason is that the property value has to be set on the object first. But the result only goes into a local newState, and writing it back waits for the DispatcherInvoke callback to call UpdateState. Until that callback runs, State still holds the old value. A second value-change action reduces against that stale State, or a queued action applies in between, and one result overwrites the other.

I want State to take the reducer's result right away, and I want the queued publish to call UpdateState(State) so it sends whatever is current when it runs. That way later actions build on the result and the publish never pushes an outdated snapshot. Reducing inside the queued callback is not an option, because the object needs the value synchronously. UpdateState may compare against or assign State, so I need to check that it still notifies when State already equals the value it is given. A test should dispatch two value changes back to back before the dispatcher runs and assert that the final State holds both.